The Excel sheet writers take their style, sheet and image maps as z1uZ<string, …>, and that name says nothing about what the type is. The same map type appears across the export code, including the PPT and MHT writers. Signatures should name it as the Java-style map it is, so readers can follow the code. Behaviour must not change.

In this file, makeColumn and the static writeSheet take their map parameters as z1uZ<string, zPqZ> for style info and z1uZ<string, string> for sheets and images. The name is unclear, and the type is the general string-keyed map that the whole export layer passes around. The sibling writer zopZ takes the same kind of map, as does the driver zjpZ, which creates the maps, then holds them and hands them in. So does the PPT writer's constructor, and so does ztsZ. I am renaming the type to JavaMap across the project and not wrapping it or converting it to Dictionary. A Dictionary would change null-key behaviour, the lookup semantics and every call site. A plain rename changes only the name.

Here I only update the parameter types of makeColumn and writeSheet. Their bodies, and the maps they pass on, keep working because the generic arguments stay zPqZ and string. The type's declaration has to be renamed, and so does every other use, or the build breaks. A project-wide search for z1uZ should come back empty. There is no behaviour to pin down. I will check that the solution compiles and that an existing Excel export produces identical sheet XML.